List items currently place their label and body with a different static-position value from the one every other block container (list blocks, tables, table captions) now passes to the region layout calculator. List layout needs to build and behave exactly like those containers, so list item labels and bodies are positioned and recalculated the same way.

Today ListItem's positionChildBlocks places the label and then the body through RegionLayoutCalculator.PlaceChild. Both calls pass PositionType.Static and the same startIP with a final argument of 1. Each child then positions its own blocks with a forked SpaceResolver. After that, spacing.ApplyLargerSpaceAfter runs, and the method ends with a bare RecalcIfUnlocked call. In this round the other containers move to dk.cuh as the position argument: ListBlock, TableArea and TableCaptionArea. ListBlock and TableCaptionArea also call RecalcIfUnlocked through an explicit FlowObject2 cast. ListItem has to follow, or it stays the odd one out. Its bare call probably no longer resolves unambiguously now that Block and FlowObject2 both expose it. I keep the casting approach rather than renaming a member, so it matches the sibling classes.

Nothing else changes. The null checks on label and body stay, as does the spacing fork for each child and the larger-of-two space-after rule. A test should lay out a list item with both a label and a body, then one with only a body. It should check that both children start at startIP and that the item's extent is recalculated afterwards.